When a term's entry in words.txt, hashtags.txt, users.txt or mentions.txt lists the same tweet number more than once, sampling its tweets goes wrong. If the entry has 15 or more numbers but fewer than 15 different ones, the app hangs for good when the term is clicked. With fewer entries, the repeats can cause the tweets not to be collected properly. Each tweet should appear once in the sample, and the sample size should match the number of different tweets. The reported usage count should still count every entry, repeats included.

In GetRandomWordTweets, split_list holds the tweet numbers from the term's line. word_uses takes its full length, and max_word_tweets is that length capped at 15. When the length is 15 or more, the code draws 15 random picks and keeps redrawing while a pick matches an earlier one. That loop can only finish if the list holds at least 15 different numbers. So a line with 16 entries covering only 10 tweets spins forever. Below 15, the else branch copies the numbers in file order. The comment there already says the following pass only collects every line when the list is ascending and has no repeats. The hashtag, user and mention methods share the same structure.

I want to dedupe split_list right after the uses count is taken and before the cap is worked out. That keeps the uses figure counting every entry, while max_*_tweets and both branches only see different numbers. I could instead bound the retry loop or count the different values only to choose the branch. But the small branch would still show the same tweet twice, and the up-down maximum would overstate the sample. Distinct on the string array keeps the first occurrence in order, so an ascending line stays ascending. That keeps the else branch's assumption holding except for lists that are not in order at all. One edge is that the values are compared as strings before Convert.ToInt32. Something like "01" against "1" would probably slip through, though the files probably never contain that. I need to check that System.Linq is imported. I also need to update the comments on the retry loop, on the else branch, and on the method summary.

A test should cover all four files with a line like 1,1,2,2,…,7,8,9,10, which has 16 entries and 10 different numbers. It should run on a background thread with a timeout so a hang fails rather than blocks. It should assert success, a uses count of 16, a sample size of 10, and tweets 1 through 10 in order.